When a PC finishes registration, the Post pair call is not actually waited for. Registration completes as soon as the request starts, before the service has answered. The device id and pairing code that the service sends back are never stored in this PC's settings, and the pairing panel does not refresh to show them. Later calls such as clip upload and delete, device listing and disconnect therefore use a stale or missing device id. Registration should finish only after the Post pair call's answer arrives, with both values saved and the panel refreshed. An answer that carries neither value should leave the settings unchanged.

Today `SendRecvAsync(PairCall)` awaits `m_ServerConnection.startServer()`, builds a `PairInfo`, and hands it to the synchronous overload, which starts a worker thread and returns. So when `OnPost` awaits it, it gets control back once the thread is running, and `finishRegistration()` runs before any answer. The comment there claims the opposite. The worker also sets `requestObj` from `obj as PairInfo` while sending `obj as string` as the body. The same object cannot be both, so `requestObj` is probably null. I will set it from `info` instead. What the worker does with its result afterwards still needs a look.

I don't want to turn the thread path into a blocking wait. Instead I'll pull the request building into a shared `buildPairInfo()`, so both paths send the same details. Then I'll add an awaited path, `processPairCall`, that calls `sendRequest` directly with the serialized request, its `type` set. `OnPost` switches to that path. The fire-and-forget `SendRecvAsync(PairCall)` stays for any other callers. Reading the answer belongs in `PairCallResult.TakeAnswer`. It deserializes the body as both `PairResponse` and `PairCode`, copies whichever non-empty `device_id` or `code` it finds into the settings without saving, and returns whether it found either. It catches `JsonException`, so malformed JSON returns false and changes nothing, and a null answer, read as an empty string, deserializes to null and returns false the same way. If the request throws, I log it, and the null result falls through to that same false case. Only on success do I call `UserSettings.Save()`, refresh `DeviceID`, and await `RefreshPairPanel` through the dispatcher. `finishRegistration()` still runs after a failed call.

Tests should cover `TakeAnswer` directly. An answer with both values sets both. An answer with only unrelated fields, non-JSON, or null returns false and leaves the existing `DeviceID` and `PairCode` alone. Separately, the clip and devices URLs are now joined with a "/" before the device id. The constants probably need to drop any trailing slash, and that still needs checking.